Each of the test classes that drive the program's forms carries its own copy of the same helpers: reading a private field by reflection, clicking a control that has no PerformClick, pumping messages, and waiting on a benchmark worker. These copies should live in one shared place, so a fix or a change of timeout is made once and no test class drifts from the others.

In this test class, Get<T> reads a non-public instance field through reflection, and Pump calls Application.DoEvents every 20 ms until the condition holds or 5000 ms pass. Both are internal static on this class. The CPU, disk, memory and benchmark test classes keep their own private Get, and most of them also inline the OnClick reflection call and the loop that waits on the BackgroundWorker with a 500 ms minimum. I am moving all of this into one static class and pulling it in with a using static directive. Inheriting from a base class would also remove the copies, but the fixture constructors differ, and an import fits helpers that need no state.

The move must not change behaviour. Pump keeps the same 20 ms sleep and 5000 ms default. The shared Get takes object, which still accepts a Form. The CPU tests' old Click also called DoEvents, and the shared Click does not, so OpenCPU must now pump on its own. The memory test keeps its 180 second wait. Because Get and Pump were internal here, other classes may call them through this class. That needs a look before the copies are deleted. The existing tests should then still pass.